The ref out-parameters that carry who should receive a push notification have misleading names. In AddUserInterest it holds the performance's owner, and in ShareMediaWithMember it holds a band member the media was shared with, not a producer. Rename them so they say what they hold.

In the business layer for play interests, AddUserInterest declares a local toBeMakeToUserId set to 0, passes it by ref to _PlayDAL.AddUserInterest, and sends a Performance_Interest_Added push only when it comes back positive. The data layer fills it with _OwnerId, the UserId of the visible Performance row, and leaves it at 0 when no owner is found. So the value is the owner, and the current name says nothing about that. The Record path has the same problem: getProducerUserId actually holds the first member whose MediaShare insert succeeded.

This is a rename only. I'm choosing OwnerUserId and SharedWithUserId and applying each in both the caller and the DAL, including the signatures, the assignment, the > 0 and == 0 guards, and the doc comments. Behaviour stays the same. Because arguments passed by position do not depend on parameter names, any other callers probably keep compiling, but I still want to grep for the old names. A test should pin down that a push is sent only on a positive id and that a refused interest leaves the id at 0.